The archiving helpers in the project-management common code still use the old "LanlaTo" type names: LanlaToArchivingCommon, LanlaToWrkspc, LanlaToProject, LanlaToBaseContainer, LanlaToResource and ILanlaToPersister. The rest of the project-management code now names these types with the CyPrjMgmt prefix, so this file no longer lines up with them. It also pulls in namespaces from the project editor and schematic editor that it does not need. The archiving code should follow the current naming and depend only on what it uses, so it builds with the rest of the project manager and callers find it under the consistent name.

Today this static class, LanlaToArchivingCommon, does the workspace and project bundling. BundleWksp gathers archiving paths from a cloned workspace, checks for target collisions and fixes up references when the level is BUNDLE. It then writes either a zip through CreateZipArchive and CreateCompressedArchive or a plain copy through CreateCopyArchive. _getBundlingSourceCopy clones a project or workspace so relative-path fixups do not touch the on-disk originals. GetOwningWksp walks Parent links to find the root workspace. All of this is typed against LanlaToWrkspc, LanlaToProject and LanlaToBaseContainer. Error strings come from LanlaToResource, and in-memory entries are cast to ILanlaToPersister.

The trouble is naming drift. The neighbouring model and GUI code now uses CyPrjMgmt* names: CyPrjMgmtWrkspc, CyPrjMgmtItem, CyPrjMgmtBaseContainer, CyPrjMgmtTreeView. So this file refers to type names that are out of step with the rest of the subsystem. The fix is a pure rename. I change the class to CyPrjMgmtArchivingCommon and every type, generic argument, `is`/`as` check and static call to its CyPrjMgmt counterpart. That covers LoadWithoutGlobalHookup, LoadCopy, the CyRsltOrErr<CyPrjMgmtWrkspc> returns, the dictionary value types and the IEnumerable passed to CreateCopyArchive. I also update the GetOwningWksp doc comment so it names the new workspace type.

I am choosing not to keep aliases or a thin LanlaTo wrapper class. The other files use the new names directly, and a second set of names would just invite more drift. Behaviour must not move. The collision check, the order of renaming before the check, disposal of prjClones in finally, the "Unhandled" error for other container types, and the overwrite test in CreateZipArchive all stay as they are. Resource keys keep their names and only the resource class changes. These include WkspBundler_FailureGatheringFiles, WkspBundler_CollisionsOccurred, WkspBundler_FileAlreadyExists and Archiver_UnableToCopySource.

While I am in the usings, I am dropping NorleNo.Common.DsProjectEditor.Common, NorleNo.Common.ProjMgmt.Model.Commands.DocumentSpecific and NorleNo.Common.DsSchematicEditor.Model. Nothing in the parts of the class I am touching appears to reference them. I still need to compile to confirm no extension method or type from them is used in the unchanged middle sections, such as parts of the general-utils region.

Other things still need attention. Every caller of LanlaToArchivingCommon has to switch to the new class name, including CreateBundleAnchorDir, CreateZipArchive, UpdateExistingZipArchive, CreateCopyArchive and the internal GetOwningWksp. CyPrjMgmtResource must actually define the same keys. The model types must still expose what this code calls on them: GetArchivingPaths, FixupReferencesForBundling, SetDependenciesFromWorkspace, AddProject and ArchiveFailed. ICyPrjMgmtPersister must still support the anchor override used during serialization. I should search for any leftover "LanlaTo" string, including in comments and reflection-style lookups, since a missed one there would compile and fail only at runtime.

For tests, what has to stay fixed is that behaviour is unchanged. Bundling a project should still produce a clone workspace containing just that project, and bundling a workspace should clone it. Any other container type should still yield the "Unhandled" error. Collisions should still produce the CollisionsOccurred message with the list on its own line. CreateZipArchive with overwrite off and an existing file should still return the FileAlreadyExists error and an empty missing-files list. A zip or copy archive of a small workspace should have the same entries as before. GetOwningWksp should return null when the root is not a workspace.